The order tests do not behave like a user. They open the order list by calling the page loader directly. They reach the 待卸货 (to unload) case by setting a static filter on the main loader. One test posts forms straight to the order web service and parses its JSON. These tests can pass even when the home page's buttons are broken, and they depend on internals that may change. Every order test should reach its page only through what a user can press: log in, open orders from the home page, go back, and use the 待卸货 button.

Right now `OpenOrders` types the phone and password and clicks `LoginButton`. It then calls `BackButtonScript.LoadPage("Order")` and waits a second. It also takes an optional phone that no caller seems to need. `ListsOrdersByStatusTab` ends by setting `MainLoad.filters = "2"` and loading the page again. That mimics what the home page does instead of pressing it. `RefusesOtherStatusesAndOthersOrders` skips the UI once it has logged in. It builds a `WWWForm`, calls `CWebServiceClient.Request` on `OwnerOrderDetails`, and reads `ErrorMessage` with Newtonsoft. None of these prove that a user can get to the screen.

I'll replace the page loading with clicks. `OpenOrders` will log in and then click `OrderButton`, so it needs no phone parameter and no manual wait. The filter handoff becomes `BackButton` followed by `ToUnloadButton`. The test still expects rows "04 05", which are the same orders the old `filters = "2"` case listed. So the assertion pins down that the home page's 待卸货 button hands over that status. One thing still needs a look: whether the click through `BackButton` lands on the home page with `ToUnloadButton` shown. The test depends on that.

The direct-service refusal test cannot be expressed through the UI as it stands. Cancelling an order being unloaded, confirming a finished receipt, and touching another carrier's order are not things a user can reach from this screen. I'll drop it, along with its `Answer` helper and the `Newtonsoft.Json.Linq` import, rather than keep a test that bypasses the app. The manifest and money tests get the same treatment. Their service-poking helpers go too. The receipt refusal stays only where the UI shows the server's message through the confirm box.

What the remaining tests should pin down is that each tab lists the user's orders for its status. The home page's 待卸货 entry should open the same list as the matching tab. The cancel flow still returns to the list with `filter1` visible.